The assignment tests carry their own private code for driving the assignments grid: finding the grid's inner view, reading the rows it shows, selecting rows and typing into cells. The vendor invoice and parts management tests each repeat much the same code with small differences. The assignment tests also pick cells by position, so 4 means Due and 6 means Notes, which breaks silently if columns move. I want all these tests to drive grids, keys and menus through one shared, user-like set of helpers, with cells addressed by column key.

Today this test class has four private helpers. View casts the first child control of gridAssignments to a DataGridView. Shown walks that view's rows and casts each row's Tag, a GridEXRow, to its DataRow Assignment. Pick clears the selection and selects the rows whose description is listed. Type finds a task's row, sets CurrentCell by column index, asserts BeginEdit(False), sets the editing control's text and calls EndEdit. The Delete key goes through a reflection call to Control.OnKeyDown with BindingFlags that this file imports just for that. VendorInvoiceTests has its own View, SelectRows and EditCell, and PartsManagementTests has Grid, Shown and Sel. Each copy is a little different: the parts version skips rows whose DataRow is Nothing, and the vendor version finds columns by header caption.

The cause is plain drift. Every test class grew its own way into the Janus replacement's grid. Any change to how that grid hosts its DataGridView, or tags its rows, now has to be made three times. The column indices in Type are the weakest part: 0, 4 and 6 hold only as long as the column order holds.

I am moving the grid, key and menu driving into one shared Drive module that lives with the tests. This file then calls Drive.Shown(f.gridAssignments) and casts the result to Assignment, keeping its own sort by description. Pick takes the grid and a predicate. TypeIn takes the grid, a predicate, a column key and the text. Press(View(grid), Keys.Delete) replaces the inline reflection. The one new local helper is Tasks, which turns a list of descriptions into a Func(Of Object, Boolean), so every call site reads close to what it did. I prefer passing a predicate over keeping per-class wrappers that take descriptions, because VendorInvoiceTests and PartsManagementTests select on other fields. With the shared helpers taking a predicate, one signature serves all three classes. The keys I will use are "Description", "Due" and "Notes". I still need to check that these match the RootTable column keys that stood at positions 0, 4 and 6.

There are a few edge cases. Shown in Drive probably skips rows without a DataRow, as the parts version does. The Cast(Of Assignment) would throw if any other type came back, which is fine here because the grid binds only Assignments. The "{Assignment}" row is a real Assignment, so Tasks matches it when it is renamed to "Frame Pull". Typing an empty string into Notes, in the cancel test, must still go through the editor. Raise unwraps TargetInvocationException, so failures in handlers surface as their real exceptions and not as reflection wrappers. The old Type let the last matching row win; with unique descriptions that makes no difference.

Beyond this file, VendorInvoiceTests has to drop its Click, Choose, Item, View and EditCell helpers, and SelectRows there becomes a call to Drive.Pick plus its assertion. PartsManagementTests loses Show, Grid, Shown and Sel in favour of Drive.InPartsManagement and the shared helpers. Once nothing here uses System.Reflection or Janus.Windows.GridEX directly, those imports can go.

The tests themselves should keep asserting exactly what they did before, with the same expected strings. Those cover the shown descriptions, the start, due and complete dates after Pick, the edits made by typing, that Apply is enabled, that Delete removes Body Labor, and the not-completed filter. If they still pass unchanged, that shows the shared helpers behave like the private ones they replace.